When the user switches to the Visualizer (画视) navigation page, the toolbar still shows rotate left/right, zoom in/out and light control. These buttons only act on the normal-mode video area and main device. In Visualizer they do nothing useful and confuse users, who rotate and zoom each view from its own menu. They should be hidden in that mode.

The Visualizer navigation view model builds its ToolBarParameter when it starts. It already makes BackVisibility visible and collapses FullWindowVisibility and ChangA3A4Visibility. It leaves the rotation, zoom and light-control visibilities alone, so they keep whatever the normal mode left in them. Those commands are wired to the regular video area and main device, and the per-view rotate and zoom live in each view's own menu. So the fix belongs right where the other visibilities are set: collapse LeftRotateVisibility, RightRotateVisibility, ZoomInVisibility, ZoomOutVisibility and LightCtrlVisible. I'll add a comment saying why. I'd rather not hide them in the toolbar view model by checking the navigation, because each navigation already owns its ToolBarParameter.

The toolbar view model just adopts e.ToolBarParameter when the navigation selection changes. Alongside this, it should call InitVisualParam when the navigation is Visualizer, so the blanking time and pen settings are ready at startup without waiting for the device list. A test should pin down two things. First, these five visibilities are Collapsed after switching to Visualizer. Second, they come back when the user returns to normal mode, which probably depends on that view model setting them Visible itself and still needs a look.